Several UI test classes repeat the same steps to get a logged-in app: create an account, start the app, log in through the app's user management on the UI thread, then start the app again. Any change to how a test logs in has to be made in every copy. The tests should share one way to reach that starting state.

In this test, and in the exercises, clip job, onboarding, firmware and tutorial tests, the setup creates the account with "secret1" and the onboarded flag. It starts the phone, resolves IUserManagement through Splat's Locator, runs Login on the UI thread, and calls TestApp.Start a second time. Only the user name and the onboarded flag change between copies. I'll move this into TestApp as StartLoggedIn(user, onboarded), next to CreateAccount and Start, so the fixed password and the Splat lookup live in one place. Each caller becomes a single line, and its now-unused usings (Splat, Services.Interfaces, Threading, System) can be dropped.

The waiting that follows stays in each test, because it differs: here it is WaitFor("(AppTabbedPage)"), while the exercises test drops its MainPage polling loop and uses WaitFor with a longer timeout instead. The login must still finish before the second Start. The tests should behave exactly as they did before: they open on the tabbed page, and the clip connect and the tap on exercises work as before.